Scanning a bill QR code that isn't in the expected "Entidade:…;Reference:…;Montante:…" shape crashes the Pagar Fatura flow. This happens when a separator is missing or the amount isn't a number. Malformed codes should simply be ignored, leaving the fields untouched, so the user can go back and scan again. Payment should also refuse a negative amount, not only zero.

Right now the QR handler splits the code on ';' and indexes parts[0], parts[1] and parts[2] without checking how many parts there are. A code with a comma instead of a semicolon therefore throws on the index. The guard that follows only checks entidadeParts.Length > 1 and that the other two split arrays are non-empty, which they always are. So referenciaParts[1] and montanteParts[1] can still be out of range. int.Parse and decimal.Parse throw on text like "mil". My fix is to return early when there are fewer than three parts. I'll require each key/value split to have more than one element, and use TryParse for both numbers so nothing is assigned unless everything parses. A failed parse returns before the busy check and the rest of the flow, so Descricao is not cleared and no partial values are written. I'm choosing silent ignore over an error message. The test expects phone.Errors to stay empty after each bad scan.

Since the field is set from a parsed decimal and the check is "Montante == 0", a negative value slips through to the request. Both submit paths should use "<= 0", and the existing message already says the amount must be greater than zero. On the scanner side, the raw value is probably best escaped before it goes into the route query, and the scanner should re-arm when it reappears. A test should scan a comma-separated code and a non-numeric amount. For each, it should expect the detail page to open with no errors, go back, and then scan a valid code to confirm the fields are filled.